Once the fall trap opens, any player who drops into it should lose only their own session. Right now another player falling in also ends the host's session and takes the whole lobby down. Only the player who actually fell should be disconnected.

In `Thefall.OnTriggerEnter`, the trap reacts whenever the entering collider's tag is "MyPlayer" and the trap object itself is not tagged "MyPlayer". It then takes that player and calls `dcon()` on its `Thefall`. The comment says only the local player should react, but the tag check alone does not ensure that. On the host, a remote player's object probably counts as "MyPlayer" as well, so Bob falling in runs the disconnect path on the host's machine. I plan to add a check that the colliding object's `Thefall` is `isLocalPlayer`. That is what the comment already intends, and it avoids reworking how the tags are assigned, which is spread across other code and still needs a look. One thing to confirm is that every object tagged "MyPlayer" has a `Thefall`, because `GetComponent` would otherwise return null.

The existing test should gain a second player, Bob, placed away from the trap. After the trap opens, Bob is moved into it. Some seconds later, the test should show the host still in "LobbyScene" with `NetworkServer.active` still true. The rest stays as it is: the host falls in and sees the Noodle_DC panel, then the Noodle panel after one second. I'll add a small margin to the final wait so the move to "Mainframe" is reliably reached before the assertions run.